In the web access signature dialog, two things break. When the entry ID passed in belongs to a shortcut, the dialog gets no document and cannot show or load anything. Signatures listed for a particular version also come out wrong, because the version each signature belongs to is never retrieved. The dialog should resolve shortcuts to the document they point to and list the correct signatures for each version.

Right now the document lookup does `database.GetEntryByID(id) as LFDocument`. A shortcut is not an LFDocument, so the cast gives null, and anything that uses the returned doc fails or shows nothing. My plan is to get the entry as an LFEntry first and check whether `EntryType` equals `Entry_Type.ENTRY_TYPE_SHORTCUT`. If it does, I take the shortcut's `EntryReferenced` and cast that to LFDocument. Otherwise I cast the entry itself. A shortcut can point to a folder, or to something that no longer resolves, so null can still come back. Callers probably already handle a null doc, but I need to check that. I resolve shortcuts inside this lookup helper and not at each caller, so every path through it benefits.

GetSignaturesByVersion asks for `LFDOCSIG_PROP_ALL` but masks out `LFDOCSIG_PROP_DOC_VERSION_NUMBER`, and then filters each signature by `sig.DocumentVersion == versionNumber`. That comparison reads a property that was never loaded, so the filter cannot be trusted. My fix is to request all properties without the mask and update the comment to match. I also considered requesting only the version number, but the rest of the dialog probably needs the other properties too. Tests should cover two cases: opening a document through a shortcut returns the target document, and a document signed on two versions lists each signature only under its own version.